A registered jumper who has never held a jump ticket has no jump ticket account in the ticket projection. Asking for their jump ticket entry returns null, so screens built on it have nothing to show. A team that owns no tickets gets the same result. Every registered person should have a jump ticket account, and so should every registered team. The account may be empty, but it must exist until the person is deleted or the team is closed. Screens can then show an empty account, and a ticket can be sent to a newcomer. Gear and course entries should keep their current behaviour.

Right now GetPersonEntry collects two sets for one kind of ticket: the tickets the person holds now, and the tickets they held and transferred away. If both sets are empty it returns null. GetJumpTicketEntry, GetGearEntry and the course lookup all go through that helper. The team lookup does its own version of the same check and returns null when the team holds no tickets. So a person or team exists to this projection only once a ticket has touched them. A brand-new jumper has no jump entry, and any code that reads AvailableTicketCount or renders the account gets null instead of zero.

The cause is that the projection builds its view only from ticket events. It never hears about person or team lifecycle events. I will have it track the registered persons in one set and the registered teams in another. PersonRegistered adds a person and PersonDeleted removes them. TeamRegistered adds a team and TeamClosed removes it. The null check then becomes "no tickets and not registered". The projection already handles ticket events with On methods, so four small handlers fit that pattern.

I do not want to drop the null return entirely. For ids that are unknown or deleted, null is still the right answer. Gear and course entries should also stay null for someone who never had such a ticket. "Having a jump account" is a property of being a jumper, while gear rental is not. So I will add an optional account parameter to GetPersonEntry, false by default, and only GetJumpTicketEntry passes true. The team path has no gear or course split, so it just checks the team set directly. I also considered creating empty entries eagerly on registration. I rejected that because entries are computed on demand from the ticket list, and a set of ids is the smaller change.

Edge cases to consider. A deleted person who once held or gave away jump tickets still gets an entry, because the ticket arrays are non-empty. Only the empty, deleted case returns null. Whether that is right for historical views probably deserves a look, but it keeps today's behaviour. The default-id guard stays ahead of the set lookup, so a default id still yields null. Since the sets are rebuilt from events, they should survive a restart the same way the ticket data does. That assumes the projection actually subscribes to the Person and Team event streams, so I need to check the subscription wiring.

Other code has to change with this. The usings for BC.Person.Event and BC.Team.Event are needed. Any caller that treated a null jump entry as "show nothing" will now get an empty PersonEntry, so those screens need to render an empty account properly. The existing TicketTests assertion that Bert has a null jump entry becomes wrong. It should assert zero available tickets instead. It should also assert that Bert's gear entry is still null, to pin down that the account behaviour is limited to jump tickets.

The tests should cover several things. A registered person with no tickets gets a non-null jump entry with zero available tickets, while their gear entry stays null. Tickets can be sold to one jumper and transferred to another through the controllers. After reopening the store, both counts are correct. A screen-level test should show that the newcomer's ticket screen renders and does not list tickets they never received. A team test for registration versus closure would be worth adding.